The replay-parsing library's namespaces are now EvmeRa, but the APM graph logic still refers to SyriZa_Lib.Model.Data.Replay, so the APM tab fails to compile against the library. It needs to take the library's replay type from its new namespace so the tab builds and keeps drawing per-player APM graphs.

GraphicsView_Logic's constructor takes a fully qualified SyriZa_Lib.Model.Data.Replay. It builds the player list from replay.GetPlayers(false), excluding PC players, and groups each timeslot's APM action counts by player ID. That type name no longer resolves, and the tab's Generate override, which news up this class, is moving to EvmeRa.Model.Data.Replay. So the constructor parameter has to be retargeted to match.

I keep the full qualification instead of adding a using and writing plain Replay. The sibling view models also refer to a view-side Replay type, and the qualified name keeps the two from being confused. The body stays as it is; GetPlayers, IsPC, timeslots and the actions with isAPM probably keep their names in EvmeRa, but I still need to check that. The real test is a clean build plus a check that the APM graph still shows one series per non-PC player with the same counts.